The Liaoning medical-insurance plug-in's partial class is still called VelsaToYbPlug in this file. The other partial files are moving to the HuaXin naming, so this piece must match them. Otherwise the partial class splits into two types, and the reconciliation (对账) panel's view model no longer lines up.

This file holds part of the VelsaToYbPlug partial class. That part covers generating the clearing table (清分表) and a private DuiZhangPanelVM property typed as VelsaToDuiZhangPanelVM, which returns the duiZhangPanel field. The sibling partial files now declare HuaXinYbPlug, and they call HuaXinYbApi and EditHuaXinZhuanYuanBeiAnFgm. If this file keeps the old class name, the compiler treats it as a separate class. It then loses access to the shared members of HuaXinYbPlug, such as the DuiZhang handlers and the fields they use. So I rename the class declaration here to HuaXinYbPlug, and I retype the property to HuaXinDuiZhangPanelVM so it matches the renamed panel view model.

The field behind the property, duiZhangPanel, is declared somewhere else. I still need to check that it is typed as HuaXinDuiZhangPanelVM, or the getter won't compile. I also need to check that nothing still references the old names VelsaToYbPlug or VelsaToDuiZhangPanelVM, including XAML and resource names. A successful build that resolves every part to the single HuaXinYbPlug class is the main check. It is also worth a quick test that the reconciliation panel still receives its extra fields.